The mail settings auth flags are covered by two overlapping tests. One round trip sets them on, which matches the reader's starting state and so proves nothing, and a separate test checks them off. I want a single round trip that actually proves IsUseAuth and IsUsePopUser are stored.

One test writes SettingsMail through SettingsMailIO.FileWriter and reads it back with FileReader. It sets Smtp.IsUseAuth and Smtp.IsUsePopUser to true and asserts true. Another test file has MailFileKeepsAuthFlagsOff. Its comment says the reader's Clear() turns both flags on, so a true-true round trip would pass even if the flags were never written. That extra test writes both flags as false to a temp file, reads them back, and asserts false.

Keeping both tests is redundant. The fuller round trip already exercises the same writer and reader with a temp file. The cleaner fix is to set both flags to false in that test and assert false, with a short comment saying why off is chosen, and then delete MailFileKeepsAuthFlagsOff. The round trip then pins down that each flag really persists as off, alongside the other fields it already checks: address, server, port, user, the password with XML-special characters, and the POP server. Nothing outside the tests needs to change.